Several event streams in the plugin are debounced across all orders together. When two different orders change within the debounce window, only the last one gets handled. The other is silently dropped. This applies to new and closed delivery orders, closed orders, orders sent to Bravanex, and failed QuickPay payments. Each order should be handled on its own, so that concurrent orders no longer lose processing.

Right now `DeliveryOrderHandler` pipes `DeliveryOrderChanged` through a single `Throttle(TimeSpan.FromSeconds(1))` for New orders and another for Closed orders. Throttle only emits the last item after a quiet second, so a burst of updates from different deliveries collapses into one. `OnDeliveryCreated` or `SetPelnoLorAttributes` then runs for just one of them. The intent was clearly to coalesce repeated updates of the *same* order. I keep that intent but make it per order: group by `item.Id`, throttle each group, and merge the results with `SelectMany`. I prefer this over a `Distinct` or a buffer, because it keeps the "last state after quiet period" semantics per entity. The same problem exists in the order-closed pipeline, the Bravanex `SendOrder` subject and the QuickPay failure stream, so I key those by order id too.

A side effect is that handlers for different orders can now run concurrently on timer threads. `_commentedItems` is a plain `List<Guid>`, so I switch it to a `ConcurrentBag<Guid>`. I still need to check whether its check-then-add pattern needs stronger guarding. Groups never complete, which is acceptable for the plugin's lifetime. A test should push updates for two distinct order ids within one second and assert that both are handled, while repeated updates of one id still yield a single call.